In RecycleBinAdvisor, the 64-character buffer that receives the volume name from GetVolumeNameForVolumeMountPointW is named `shot`. That name says nothing about what the buffer holds. Rename it so the volume-lookup code reads plainly, and keep the behaviour exactly as it is.

Today the advisor allocates a char array of length 64 called `shot`. It passes that array and its length to GetVolumeNameForVolumeMountPointW and returns NoBin if the call fails. On success it builds the volume name from the array up to the first null character, then slices out the braces and the guid between them to open the per-user BitBucket subkey. The only problem is the name. `shot` is unclear, and a reader has to trace the call to learn that it holds the volume name. I'll call it `nameBuffer`, which sits naturally beside `volumeName`. The size, the null search and the guid slicing stay as they are.

This is pure cleanup, like the tidying nearby in RunningApps where the unused `reasons` becomes a discard. No test should change. Existing coverage of the verdicts (NoBin when the lookup fails, the registry lookup by guid) should still pass untouched.